The co-op test setup always hosts on the fixed port 7861. When two test runs happen side by side, or something else already holds that port, the host can't bind and the tests fail for reasons unrelated to the code. Each run should get a port nobody is using.

Right now the helper that boots a hosted session calls CoopNetwork.StartHost(7861), a port number written into the test. It then waits some frames, picks and readies in the lobby, and asserts that CoopRun is spawned. With one shared number, a parallel test run, a leftover process, or an unrelated app on 7861 makes the bind fail. The test then breaks at the spawn assertion instead of exercising gameplay. Picking a different constant would only move the collision somewhere else.

Instead, I'll ask the OS for a free port. I open a UdpClient bound to loopback on port 0, read back the port it was assigned, close it, and pass that port to StartHost. I probe with UDP because the transport is probably UDP-based; that is worth confirming. There is a small window where someone else could grab the port between closing the probe and StartHost binding it, but that is much less likely than a fixed-port clash. Nothing else in the setup needs to change.